The forms project does not build cleanly because several namespaces each define a type called `FormStatus`, and files that import more than one of them hit ambiguous references. The EF model's status enum needs a distinct name, and the form page summary counts must keep working.

`FormPageSummaryQueryHandler` builds a `FormPageSummary` from `formQuery`. It takes one count for Total, then filters on `y.Status == FormStatus.Pending`, `Active` and `Approved` and counts each. Here `FormStatus` is the EF model enum. That same simple name also exists in `ReadModel.Dtos`, `Domain.Entities` and the queries namespace. Files that import several of these, such as the mapper profile, cannot tell them apart. So the EF enum is getting the name `FormStatusEnum`, and every reference to it has to follow.

In this handler I use the new name directly rather than adding a using alias, as `FormsQueryHandler` does. The three comparisons are short, and the explicit name keeps clear which enum the query filters on. The member names stay the same. The underlying values are probably unchanged too, so the EF translation should not shift.

Other places have to change with it. The campaign count handler, the `Status` array type on `FormsQuery` and the AutoMapper profile all refer to the EF enum. A test should confirm that each summary count still matches the rows with that status.